Account passwords are saved in the users table exactly as typed, and sign-in compares them as plain text. Passwords should be stored as salted hashes instead, with registration and sign-in still working end to end. The test fixtures that seed users must keep working too.

The shared test helper NewUser inserts a row whose `password` column is the literal 'pw'. Sign-in now reads the stored value for the login and calls PasswordHash.Hash(password, stored). That method splits the stored value on ':' and Base64-decodes the first part to get the salt. A bare 'pw' has no salt part to decode, so it would probably throw, or at least never match. Any test that seeds a user and then signs in with "pw" would break. I'll have the helper store PasswordHash.Hash("pw") through a third parameter, @p2, so seeded rows look the same as rows the registration form writes.

I could hard-code one precomputed "salt:hash" string. Calling the real hasher keeps the fixture in step with how the hash is built. The random salt doesn't matter to tests that only sign in. PasswordHash is declared without an access modifier, so I still need to check that the test assembly can see it. The registration test should check that the stored value is not the plain 'secret' and that signing in with 'secret' opens HomeForm.